The EditCont contribution editor, and the other windows that share its helpers, still refer to the shared application functions and globals under their old home. Those helpers now live in a different namespace, so these references no longer resolve and the project does not build. I want every call and global read in this editor and its siblings to point at the helpers' current location. The editor must behave exactly as before: amount rounding, the committee-type prohibition prompts, the branch filter on the history grid, and the over-the-limit warning.

This part of EditCont is the save-time validation. It rounds the entered amount to two decimals with XFixFloat. It reads the branch state, committee type and candidate flag from globals (GLOcBRNSTATE, GLOcCMTETYPE, GLOlCANDIDATE). It walks the grid's server, summing rows that are not the current record and whose bbranch matches GLOnBRANCHNO. When the total exceeds the limit, it builds a warning using XSayCommType and asks through YesNoBox. Legislative Campaign Fund contributions to another fund or to a PAC also go through YesNoBox. Every one of these is written fully qualified as AppFunctions.Functions.Something.

The cause is plain. The shared helper class is now reached as ZipCodes.Functions rather than AppFunctions.Functions, and nothing in this file follows that. Sibling partial files of EditCont, and EarmarkWindow, have the same references: XInitBrowser, XAddCheckColumn, XMaxFitLen, NtoC, XDateToday, XAddYear, GLOoIVCOUNTY, GLOnPROFILE, GLOlOWNCNTY. The fix has to cover all of them together, or the build stays broken in a different place. One partial file also has a using AppFunctions directive that must become using ZipCodes. Another has a using FP2DFMDef that looks unused and can go. I should confirm that by building rather than assume it.

I'm keeping the fully qualified form instead of adding a using directive and shortening calls to XFixFloat or YesNoBox. Several of these files import XSharp.RT.Functions and XSharp.Core.Functions statically, and both of those classes are also named Functions. Writing the namespace and class in full keeps overload resolution unambiguous. With bare names, something like Space or SubStr could resolve to a different helper without any warning. It also keeps the edit a mechanical rename that is easy to review, matching the style the surrounding code already uses.

The main risk is state, not syntax. The GLO globals carry branch number, branch state, committee type and profile, and they must be the same storage that the rest of the application initializes. If an old copy of the class were still compiled in somewhere, some windows would read stale or blank globals. The branch filter would then quietly compare against zero, and the FUMG check would see an empty type. I still need to search the whole project for any leftover AppFunctions reference and make sure exactly one definition remains. Signatures matter too: XFixFloat takes a __Float and a byte, NtoC takes a __Float and two bytes, and the GLOoIVCOUNTY Seek call takes three arguments. Each must match the relocated class, or the casts in these calls will fail to compile.

Beyond the files I'm editing, other windows in the project probably use the same helpers. A project-wide search is needed so that a later build does not stop on a file nobody opened.

A test should pin down behaviour that is unchanged. XFixFloat on the amount buffer still rounds to two places. A committee type found within "FUMG" still takes the year-based path, and GLOlCANDIDATE still drives its key branch. Grid rows from another branch are still excluded from the running total. An amount over the limit still produces the "Over the Limit" prompt, with "an" prefixed when the committee description starts with A, E, I or O, and answering yes still clears the error flag. For an "R" committee type, declining the Legislative Campaign Fund prompt still leaves the record unsaved.